The device console can only tap a URL, either alone or inside a named view. Some controls, such as a header back or close button or a pull-to-refresh view, have no URL to go with them, so there is no way to press them from the console. A user should be able to type `tap` followed by just a view ID to press that view. The usage text should list this form too.

Today the command loop splits the input into words and picks a `tap` case by shape. If there are more than two words and the second has no colon, the second word is the view ID and the remaining words are joined into the URL for `device.Tap(url, viewId)`. Any other `tap` with at least one argument joins everything after `tap` into a URL for `device.Tap(url)`. So `tap headerBackButton` ends up as a tap on a URL named "headerBackButton", not a press on that view. I want a single colon-free word to mean a view ID, passed as `device.Tap(null, words[1])`. The new tests probably call `Tap(null, view)` the same way for buttons like `headerBackButton`, `headerCloseButton`, `tenantIcon` and `extendedWebViewRefresher`. Whether `Device.Tap` copes with a null URL for each of those views still needs a look.

The new case has to come before the catch-all URL case, because C# takes the first `case` whose `when` guard is true. I test for exactly two words so the view-plus-URL case keeps its meaning. The colon check keeps `tap native:...` and `tap https://...` working as URL taps. The cost is that a single colon-free word can no longer be sent as a bare URL, which seems fine because real URLs have a scheme. The header comment and the default help line both need the new form. A test should show that `tap VIEW-ID` reaches the view with no URL, and that `tap native:x` and `tap VIEW-ID URL` work as they did before.